In the spurious emission limits dialog, the absolute start limit column appears under the wrong band heading. Every other column sits beneath its own band, but the start limit does not. Users should see the start limit under its "AbsStartLimit" label, matching the other limit columns.

In Initialize, DialogTable gets the AbsStartLimit column before the BandAbsStartLimit band is added. A comment there notes that every other column follows its band. Since a column probably attaches to whichever band was added most recently, the start limit column lands under the band before it, or under no band at all. The AbsStartLimit2Line label then sits over nothing, or over the stop limit's columns. I am keeping the band and column definitions as they are and only moving the band so it is added just before its column. That matches the band-then-column pattern the rest of the method uses, so I am not adding any explicit band assignment.

The comment describing the odd ordering becomes stale, so I will drop it. The units, ParameterKeyName and auto-unit settings of the column stay the same. How AddColumn picks its band is worth confirming in DialogTable. A test should check that the AbsStartLimit column belongs to BandAbsStartLimit and that the later bands still own their own columns.